The owner-drawn list in this form paints rows through local variables named l1, blankShape and blackBrush. The names are misleading: blankShape is a Graphics object, not a shape, and blackBrush is a gradient from the accent colour to white, not black. Anyone reading or changing the painting code has to work out what each name really refers to. I want the variables renamed so their names match what they hold, in line with similar tidying elsewhere in the forms. The drawn output must not change in any way.

listBox1_DrawItem casts the sender to a ListBox called l1 and returns early if the cast fails. It then paints the row into an off-screen Bitmap through a Graphics called blankShape. A selected row gets a LinearGradientBrush, named blackBrush, running from MainForm.ColorVariable to white at angle 0. Any other row gets plain white. When the index is in range, the code measures the full item string and draws two parts of it. The first two characters go at x = 2. The trimmed rest goes at x = 35. Both are centred vertically on the measured height. Finally the bitmap is blitted to e.Bounds, and the Graphics and the bitmap are disposed.

Nothing here is broken. The problem is readability. "blankShape" says nothing about a Graphics surface, and "blackBrush" is wrong outright, because the brush is a gradient. A later maintainer could reasonably think it fills with black. "l1" is opaque. I rename them listBox, graphics and gradientBrush. The same kind of renaming is going on in other forms, for example t becoming textSize and setts becoming style, so the code reads consistently.

I keep this a pure rename and do not restructure. The code invites other cleanups: using blocks for the Graphics and Bitmap, disposing the LinearGradientBrush and the two SolidBrush instances, and calling ToString once. Each of those changes behaviour or resource timing, and they belong in a separate, reviewable change. Mixing them into a rename would hide real edits among cosmetic ones. The local name graphics does not clash with e.Graphics, because the final blit still reads e.Graphics explicitly. listBox does not clash with the handler name or with a field, as far as I can tell. That is worth a quick compile check, because shadowing a field named listBox would be silent. The existing comments refer to behaviour rather than variable names, so they stay valid as written.

No other code should need to change, because all three names are locals. The other renames across the forms touch their own locals. The one exception is a handler now referenced as ColorStyle_SettingsChanged, whose declaration and other subscriptions must be renamed together. A test would be a visual or snapshot check that the rows render identically. Selected rows should still show the gradient from ColorVariable to white, unselected rows should be white, the code should sit at x = 2 and the description at x = 35, with the same vertical centring. An out-of-range index should still paint only the background.